The parser keeps temporary locals that are used exactly once. ParseTypeRef holds the current token just to read its value, and the two integer-literal readers hold a token just to parse it. This adds noise. The code should read more plainly, with parsing behaviour exactly the same, as part of a wider cleanup.

In ParseTypeRef, the current token goes into nameToken only to take its Value for TypeName before Advance. The two integer-literal readers do the same with tok, passing tok.Value to int.TryParse before advancing. Each local is read once, right away, and nothing touches the token between the read and Advance. So reading Current().Value directly is equivalent. I'll inline these rather than rename or restructure. The existing comments are kept: a missing type swallowing the next token, and an out-of-range number yielding 0. That behaviour must not shift. Other files get the same cleanup: the lexer's loop, the tracker's record cast, unused usings, and fully qualified names in the dry-run indexer.

No new tests are needed. Existing tests should still confirm three things. A type name is taken from whatever token comes next, including ')' or ';'. An integer literal too large for int gives 0. The parser advances past both.